The coding harness decides whether a subscription CLI (Claude Code, Codex, Gemini CLI, Grok) is installed by scanning PATH for an executable name. It has its own copy of each CLI's executable and npm package, separate from what the routing layer knows. As a result, the harness can report a CLI as missing when the routing layer finds and uses it, or as present when it is not. The native lanes then come out wrong. The harness should agree with the routing layer about which CLIs are usable on this computer and how each installs, with one source of truth for both.

Today `IsCliInstalled` resolves the descriptor for a provider and hands its `Executable` to a private `FindOnPath`. That helper walks every PATH directory. On Windows it also tries each PATHEXT extension, with a fallback of ".EXE;.CMD;.BAT" and the bare name first. It returns the first file that exists. Each `SubscriptionCliLaneDescriptor` carries its own executable name ("claude", "codex", "gemini", "grok") and npm package ("@anthropic-ai/claude-code", "@openai/codex", "@google/gemini-cli", "@vibe-kit/grok-cli").

The root problem is duplication. The LlmRouting side has a `SubscriptionCliDiscovery` that probably already knows these tools, their packages and where they live. This file keeps a second, weaker answer that only looks at PATH. A CLI installed somewhere the PATH scan misses can be found by one side and not the other. The two lists of package names can also drift apart.

One alternative is to keep `FindOnPath` and make it smarter, for example by adding npm's global prefix. That would still leave two discovery routines to keep in step. So I am removing `FindOnPath` and having `IsCliInstalled` ask `SubscriptionCliDiscovery.ResolveExecutable(cli.ProviderName)`, treating a non-null result as installed. The descriptor loses its `Executable` and `NpmPackage` parameters, and the seed list in `SubscriptionCliLanes` drops those two columns. `NpmPackage` stays on the record as a computed property that reads `SubscriptionCliDiscovery.Tool(ProviderName).NpmPackage`. Callers that show install hints therefore keep working without change. Login hints, default models and selection groups stay local, because they are lane concerns rather than installation concerns.

There are several edge cases. Lookups are now keyed by `ProviderName` ("ClaudeCode", "CodexCli", "GeminiCli", "GrokCli"). I still need to check that the discovery side uses exactly those ids. If `Tool` throws on an unknown id, reading `NpmPackage` would throw instead of returning a string. That is acceptable for the four seeded lanes, but I should confirm nothing builds descriptors for other providers. An unknown provider still returns false from `IsCliInstalled`, because `TryResolveSubscriptionCli` short-circuits first. Any Windows extension handling now belongs to the discovery code, so I should check that it covers the .cmd shims npm creates. The descriptor's doc comment also needs updating: it should say that installation details come from discovery.

`NativeLanes` takes its installed-check as a `Func<string, bool>`, so lane-building tests need no machine state. Tests should pin down three things. First, each seeded descriptor's `NpmPackage` still equals the package it used to hard-code. Second, each `ProviderName` is one the discovery side recognizes. Third, `IsCliInstalled` returns false for a provider that is not a subscription CLI. Any code that read `Executable` off a descriptor will stop compiling, and I need to find and repoint it.